The same small test helpers are copied into several test classes. ComponentTests, GraphTests and RunTests each carry their own way to tap the action surface, and some also carry their own way to wait for the next level to start playing or to check whether the Win or Fail menu is up. The copies are nearly identical, with slightly different names and signatures. I want one shared version of each in the common test host, so a fix or timing change lands in one place and the copies cannot drift apart. What the tests check must not change.

Right now ComponentTests defines three private statics. Tap steps one frame calling Game.Instance.OnActionSurfacePointerDown and the next frame calling OnActionSurfacePointerUp. Shown(menu) looks for an active object whose name starts with the given string. NextLevel(previous) runs until Level.Active is non-null, differs from previous, and has LevelPlayTime above zero, then returns it. GraphTests has the same Tap plus WinFailShown(bool), which is Shown with "Win" or "Fail" chosen from the flag. RunTests has its own NextLevel and a Tap that calls Game.OnActionSurfacePointerDown and Up, where Game is probably a property of that class that resolves to the same game instance. Nothing is wrong in the logic. The problem is three copies of the same frame stepping that can drift apart.

TestHost is already the shared static that every test class uses for Boot, RunUntil, Click and Find, so that is where these helpers belong. I'll add Shown(string), Tap() and NextLevel(Level) there with the same bodies. Inside TestHost, NextLevel can call RunUntil directly. Tap has to go through Game.Instance, because TestHost has no Game property of its own. For RunTests that means checking that its Game really is Game.Instance and not some other object, so the shared Tap behaves the same there.

I'm choosing Shown(string) over WinFailShown(bool). The string form is more general, and the GraphTests call sites read fine as Shown(hit ? "Win" : "Fail"), Shown("Fail") and Shown("Win"). A bool-only helper would tie TestHost to exactly two menus. Shown matches on a name prefix, so any active object starting with "Win" or "Fail" counts, which is what both existing copies already do. NextLevel(null) keeps its use as the first-level wait after boot, because any active level differs from null. In RunTests the call after Continue passes Level.Active itself, which waits for a different level, and that stays as it is.

In ComponentTests I'll delete the three helpers and qualify every call as TestHost.Tap, TestHost.NextLevel and TestHost.Shown, including Outcome and RunOf. Outcome stays local because it is specific to this class: it waits up to 5 seconds for either menu, then reports whether it was a win. HeldTouch and Started also stay local. GraphTests keeps Sounding and NoErrors, and RunTests keeps Swipe, since none of those are duplicated elsewhere.

No new test is needed, since this only moves code. The existing suites are the check. The touch-condition cases with oneShot and invertCondition, the exit-trigger cases, the eyes tap sequence, the graph pause cases and the run progression cases should all pass unchanged. If any test fails, the likely cause is a difference between the old RunTests Tap and the shared one's use of Game.Instance.